Local adjustments work through a variant, yet a variant exposes nothing they need. Code holding only a variant cannot reach its layer stack, its owning image, or whether it has a processing engine. It needs all three to add, duplicate or fill layers, to decide whether healing is allowed, and to check which layer is selected.

Today IVariant only extends ICoreVariant and adds no members of its own. Several new pieces of code take a variant and need things it does not expose. The layer factory adds layers to the variant's layer collection and passes the owning image into Add. The support check says healing is allowed only when a processing engine is non-null. The layer-support logic reads the selected layer index from the primary variant, treating a missing collection as index -1, which counts as the background being selected. Passing these values beside the variant at every call site would be clumsy and easy to get out of step.

I am adding three read-only properties to IVariant. ProcessingEngine and LocalAdjustmentsLayers are nullable, because a variant may have neither, and callers already guard on null. Image is not nullable, since a variant always belongs to an image. This needs the LocalAdjustments and ModelCoreWrapper namespaces. Every class that implements IVariant, and every test substitute for it, probably has to implement the new members; that still needs a look across the project. Tests should check that a variant with no layer collection makes TryAddLayer and TryDuplicateLayer return false. They should also check that healing is rejected when ProcessingEngine is null, and that a missing collection reads as the background being selected.